The loop condition's maximum-iteration check misbehaves in two ways. When iterations are counted from one, the loop stops one pass earlier than the configured limit allows. Reaching a limit is also reported at the wrong severity. The activity's own limit should be informational and only the server-wide limit a warning.

The breach test compares `iteration >= maximumIterations`, which assumes a zero-based count, as the comment about passes 0, 1 and 2 says. When `options.OneBasedIteration` is set, the count is already 1 on the first pass, so a limit of 3 trips after only two passes. I subtract one from the count before comparing when that option is on. I guard against `options` being null and fall back to zero-based. That keeps the comparison and the comment true for the default case.

The severity choice reads `Options.MaxIterationsEnabled`. That does not say whether the activity's own limit was valid and used, because the block above can switch `maxIterationsEnabled` over to the server setting. I record that flag in a local before the fallback and branch on the local. Tests should cover a limit of 3 under both counting modes. They should also check that the activity limit logs information and the server fallback logs a warning.